The test suite has nothing covering year-end giving statements. Nothing checks which gifts end up on a donor's letter. A statement for one year should list only that donor's gifts from that year, named cash included. It should leave out loose cash that was never credited to anyone, gifts from other years, and refunded gifts. Asking for a list of donors that matches nobody should produce no statements at all, never statements for everyone. The PDF that comes out should be a real PDF that carries the donor's name and the right total.

The existing MoneyTests cover things like the Tithely key-saving answers, but nothing exercises giving statements. As I understand it, GivingStatementBuilder.FromGifts takes a year, a list of OfferingGift records, a people dictionary and a list of person ids, plus a few other arguments I pass as null here, and an includePledges flag. It returns GivingStatement objects, which GivingStatementReport.BuildStatements renders to PDF bytes under a GivingLetterhead. What I want to lock down is the selection rule, because that is what donors and the tax letter depend on.

I'm building the gifts in memory instead of through the scratch MariaDB database. That keeps the test fast and aims it at the builder's filtering alone. A small local factory makes gifts for person 3 with empty allocation lists. The set includes a check and a named-cash gift inside 2026. It also has a check dated 2025-12-28, just before the year starts, a loose-cash gift that was never credited, and a check whose status is "Refunded". Only gifts 1 and 2 should survive, in that order. Passing new[] { 0 } as the person list covers the empty-match case. A filter that quietly treats "no match" as "no filter" would mail everyone's statement to the wrong hands, so the result there must be empty, not everyone.

For the PDF, checking the "%PDF" header proves the output is at least PDF-shaped. It doesn't show what is on the page. So I write the bytes to a temp file and run pdftotext on it, then check that the text has "Ann Lee" and "120.00". That total is 100 plus 20, which confirms the excluded gifts didn't leak into the sum. The test then depends on pdftotext being installed, which is acceptable on this machine, since the suite already assumes local tooling such as MariaDB over the socket. The temp file gets a GUID name and is deleted in a finally block, so a failed assertion still leaves no clutter.

Edge cases this pins down: the year boundary on the early side, loose cash, refund status, and an id list that matches nobody. It doesn't test the late year boundary or pledges, since includePledges stays false. Nothing else in production code should need changing for this. If it fails, the fix belongs in the builder's filters, not in the test.